The font-family local in the free-play dialog constructors is named `bitFamily`, which is misleading: the face it holds is loaded from CAPTKL__.TTF and is not a bitmap or "bit" font. Readers may draw wrong conclusions from the name. The variable should get a neutral name. Rendering must not change.

In the constructor, a private font collection loads CAPTKL__.TTF. The code takes `fonts.Families[0]` into a local called `bitFamily` and uses it to build `titleFont` at 26.125, `messageFont` at 22.55 and `buttonFont` at 24.75. The prefix "bit" suggests a bitmap or pixel face that nothing here backs up. I plan to rename it to plain `family`. That name is accurate, and the local only lives a few lines, so no longer descriptive name is needed.

This is a pure rename. The font sizes, the font file path and the layout code after it stay exactly as they are. The sibling results and defeat forms use the same `bitFamily` pattern, so I will rename it there too to keep them consistent. I will also correct a misleading width in a defeat-form comment and rename a font-size loop variable elsewhere to match the font it measures. No behaviour changes, so a build plus a quick visual check of the dialogs is enough. No new test is needed.